The test comments in the lobby item tests cite job numbers J32 to J50 and the document JOBS-lobby.md §1. The other test files cite numbered job lists the same way. Those numbers mean nothing without that outside document, and they drift whenever the document is renumbered. Some are already ambiguous: "J50" is used both for the server choice in the lobby list and, in the matching tests, alongside the matching job list's own J1 to J6. I want every test's comments to stand on their own, saying what is tested in plain words, with no references to job numbers or the job documents.

The header comment of LobbyItemTests says it covers "the lobby's jobs J32-J50 (JOBS-lobby.md §1)". Ten of the [Fact] and [Theory] methods under it carry a comment that is only a job number, such as "// J32" or "// J37". Others lead with a number and then a real description, as in "J41: 100 diamonds open the fifth slot…". The bare-number comments say nothing a reader can use: the method names already describe the behaviour, and the number only points at a document. Where a description follows the number, that description is the useful part.

The cause is simple. The comments were written against a job list kept outside the code, and they lean on its numbering. The numbering is also not unique across the suite. The lobby list and the battle/TCP list both have a J1 series, and the matching tests already mix "J6 (lobby J50)". Keeping the references would mean keeping that cross-document mapping correct forever. Removing them loses nothing a test needs.

I remove the bare-number comments outright instead of expanding them into prose. The method names, such as EquipmentListShowsOwnedAndLockedItemsAndTheStatsOfTheWornWeapon and TheNicknameIsChanged, already say what the test checks, and restating them adds noise. Where a comment has a real description after the number, I drop the "Jnn:" prefix, keep the sentence, and capitalise its first word. The header keeps its list of areas (equipment, cards and decks, achievements, profile, nickname, ranking, options, leaderboard, friend battle, server choice), so the scope is still documented.

One case needs real rewording rather than trimming. The levelling-up theory is headed "J35, J40: too few copies, or too little gold…". Once the numbers go, the reader no longer learns that the theory covers both equipment and card levelling, since J35 was equipment and J40 was cards. I will rewrite it to say "an equipment piece or a card levelled up with too few copies, or too little gold", keeping the note about the free-gold offer needing an ad that is not ready. The second nickname theory and the two Google-linking tests each shared a number with a neighbour. After trimming they still read correctly on their own, because their text already states the failing inputs or the conflicting account. I also re-wrap lines where dropping a prefix leaves room, as in the options comment.

The same cleanup applies across the suite, so the code stays consistent. LoginTests drops its A1–A5 and B1–B12 prefixes and the JOBS-start-login-admin.md header reference. AdminTests, LobbyTests, MatchingTests and TutorialTests drop theirs. The scene registration comment that cited "JOBS-start-login-admin.md §0" will instead name the scene, UpdateScene. The MatchingTests method names still start with "J1_" through "J6_". Renaming them would change test identities, so I will leave them for now, though they probably deserve a look later. The remaining unshown files should be searched for any other "JOBS-" or "Jnn" leftovers.

Only comments change, so no test behaviour moves, and there is nothing new to pin down with a test. The check is that the suite still builds and every existing test runs and passes as before. A search for "JOBS-" and for comments that start with a job number should find no matches left.